The bootstrapper's startup code is harder to read than it needs to be. Exit codes appear as bare numbers (1603 for a general failure, 1639 for a bad xmllog argument). The method that builds the wizard window has a misspelled name. The variable holding the xmllog argument is called "last" when the code actually takes the first match. The split result has a vague name, and an unused local holds the root view model. Please tidy this up so the code says what it does. Exit codes and startup behaviour must stay exactly the same.

The run method starts with `globalExitCode` set to 1603 and sets it to 1639 when the xmllog check fails. Each number is correct, but a reader has to know the Windows Installer codes to tell which means a generic failure and which means an invalid command line. The project probably already has an `ErrorCode` enum with `Failed` and `InvalidCommandLine` members. Using those names makes the intent readable. Before relying on them, I need to check that those members really carry 1603 and 1639. If they do not, the bundle's reported exit codes would shift, and callers scripting the installer depend on them.

The xmllog parsing has a naming problem. The variable `lastXmlLogParameter` is filled by `FirstOrDefault`, and the comment above it already says the first matching argument wins. So the name contradicts both the code and the comment. I'll rename it to `xmlLogParameter` rather than change the lookup to take the last match, because that would change behaviour for anyone passing xmllog twice. The split result `line` becomes `nameAndValue`, which describes the two-element array. The split still uses a limit of 2 and the count check still expects 2. A path that itself contains '=' keeps working, and an argument with no value part still enters the branch with an empty path.

`CreateMainWndow` is a typo. It is private, so renaming it to `CreateMainWindow` only touches its declaration and the single call site in the UI setup. Inside that method, `var x = new RootViewModel(bundle)` assigns to a local that is never used. I'll keep the construction and drop only the assignment. The constructor probably does the work of attaching itself to the window or pages, so removing the call entirely could leave the wizard without a view model. Discarding the result keeps that side effect and stops the unused-variable noise.

Nothing here should change what the program does. A test, or at least a manual check, should confirm three things. A malformed xmllog argument still quits with 1639 before the mutex or any UI is involved. An unexpected failure still reports 1603. A normal run still opens the wizard with its view model bound.